The runoff calculation takes its rainfall depth for the IDF-based synthetic storms from the wrong storm indices. It uses IDF intensity for storms 9 to 14 when those storms are 7 to 12. Storms 7 and 8 therefore get tabulated depths, and 13 and 14 get IDF-derived ones. Each storm's depth needs to come from the correct source so runoff results are right.

Right now the Select Case on StormIndex computes Q as the IDF intensity times duration (60 minutes times 1 up to 1440 minutes times 24) for cases 9 through 14. Every other index falls to Case Else and reads Precip(StormIndex, I). The IDF-based synthetic storms are probably numbered 7 through 12 in the storm list, so the mapping is shifted by two. The six durations belong on 7 through 12 in the same order, and everything else, including 13 and 14, should read the tabulated Precip depth. I keep the structure and only renumber the cases. I also update the comment, since it states the wrong range. The curve-number retention line above, T with SIPrecipFactor, is not affected.

I still need to check how storms are indexed elsewhere: the storm name list, the dimensions of Precip, and any other Select Case that may carry the same offset. A test should confirm that StormIndex 7 gives Intensity(I,60) and 12 gives Intensity(I,1440)*24, and that 13 and 14 give Precip(StormIndex, I).